The selectCar script is hard to follow in its startup file reading and its car-switching and buy-panel code. The readers for levels.txt and money.txt have cryptic names (tw, twu), the loop variables differ for no reason (line vs linel), and there are casts that add nothing, such as explicit conversions wrapped around the panel's Rect values and around the spawn-object comparison. I want this code tidied so it reads clearly and is easier to maintain. Behaviour must not change: the same counts and sums from the files, the same car-switching logic, and the same button layout.

At startup the script checks persistentDataPath for levels.txt. If it exists, it opens a reader and counts lines into counterOfLevelsAchivemend, since each line stands for one purchased unlock. It then does the same with money.txt, parsing each line with float.Parse and adding it to moneyEarned. The readers are named tw and twu, and the second loop uses linel. Nothing in those names says which file they belong to, and tw in particular suggests a writer, which is misleading for a reader.

I will rename the readers levelsReader and moneyReader. Both loops will use line, because each loop scopes its own variable, so the shared name causes no clash. The ReadLine/null loop, the counting, the parsing and the Close calls all stay as they are. Wrapping the readers in using blocks would be tidier, but that changes disposal behaviour. This is meant to be a pure readability pass, so I am leaving the open/close pattern alone.

In both car-switching branches of Update, preInstantatedObject is compared against (UnityEngine.Object)(spawnObjects[currentSelectedCar]). Both operands are probably GameObject-typed, and the Unity inequality operator is defined on UnityEngine.Object. That means the uncast comparison probably resolves to the same Unity-aware operator. I still need to check the declared types of preInstantatedObject and spawnObjects before dropping the cast. If either were declared as something other than a UnityEngine.Object subclass, operator resolution could differ. The assignment that follows already works without a cast, which suggests the types line up.

In OnGUI, the buy-mode panel's Rect is built as (float)(w-w/2), h*0.2f, (float)(w), (float)(h*1.3f). The outer casts are applied after the arithmetic. If w is an int, then w-w/2 is still evaluated in integer arithmetic and only then converted, so relying on the implicit int-to-float conversion gives exactly the same value. h*1.3f is already a float, so its cast is a no-op. The comment's example of spanning x 320..960 from y 72 at 1280x720 should still hold, because the values are unchanged. I will leave the long currentSelectedCar ternary chain in the format argument untouched, since rewriting it would be a separate change.

Nothing else should need to change: the field names, the file names and the GUI strings all stay the same. Since the edits are local renames and cast removals, the main risk is a typo in the renamed loop, for example reading from the wrong reader. I will reread each loop to confirm it reads from its own file and closes the same reader it opened.

A test should confirm the behaviour is identical. With a levels.txt of N lines, counterOfLevelsAchivemend should increase by N, and a missing file should leave it unchanged. A money.txt with several numeric lines should add their sum to moneyEarned. Cycling past either end of spawnObjects should still wrap currentSelectedCar and swap the displayed car the same way. At a fixed resolution, the buy-mode panel should land on the same pixel rectangle as before.